The curriculum plan form's plan list for the chosen period and career uses the wrong filter. It should list only the plans that belong to the same branch as the current context, each plan once, so users are not offered plans that do not apply to them.

Today the form reads the period from periodCombo and calls planService.mpObtenerPlanesSegunPeriodo(perId, 0, carreraId). It filters the rows with IsPlanListed and then groups by PlanEstudiosID, keeping the first row of each group. The fault is the predicate: IsPlanListed is not the branch test this list needs. I'll use IsSameBranch, whose body I still need to confirm checks the branch the way I expect. The second argument, 0, probably widens the query beyond one branch. I could instead pass a branch into the service, but changing that call's contract may affect other callers, so filtering in the form stays local.

Order matters. The branch filter has to run before the deduplication. If it ran after, a plan returned once for another branch and once for ours could lose our row when the other branch's row comes first. A test should use a period whose plans span two branches and include a plan returned several times. It should check that only same-branch plans are listed, each once, in order of first appearance.